The FESDK result-code enum has been renamed. The helpers that decide whether a result is an HTTP failure or a full-disk failure still compare against the old member names, so they no longer build. They need to recognise the same conditions under the current names.

IsHttpError returns true for two codes: a general HTTP API failure and an HTTP connect failure. IsHDDFullError returns true for a "no more space" code. These helpers compare against ErrorHTTPAPI, ErrorHTTPAPIConnect and ErrorNoMoreSpace. The SDK's ResultCode now uses different names. Elsewhere, OK becomes Success, ParameterError becomes InvalidArgument, and the generic failure code is now Error. So these comparisons have to move to the new members. The new members are API_FAIL and API_CONNECT_LAN for the HTTP pair, and FileUploadCapacity for the storage case.

I keep the shape of each check and only swap the members. I don't want callers to learn the new enum, so these helpers stay the single place that classifies errors. I still need to confirm that API_CONNECT_LAN and FileUploadCapacity mean the same as the old codes, since the names are not a clean one-to-one match. If one is wrong, the HTTP or disk-full handling changes without any warning. A test should check that each new code maps to true, and that Success and an unrelated code such as InvalidArgument map to false in both helpers.